Connection log entries treat the kind of connection inconsistently. A new entry with no kind set, and a stored entry whose kind number is not recognised, both come out as a launch, named directly, while an unrecognised outcome falls back to its enum's zero value. The kind should follow the same rule as the outcome: fall back to the enum's zero value. That way the record's defaults no longer depend on one particular member, and the comments say what the code does.

Right now `ConnectionLogSecret.Kind` is initialised to `ConnectionKind.Launch`. In `ConnectionLogSecretCodec.TryDecode`, a wire kind that fails `Enum.IsDefined` is also replaced by `ConnectionKind.Launch`. Outcome does this differently: an undefined number becomes the enum's zero value, and the inline comment spells out that difference. So there are two fallback rules for two enums in the same record, and the kind's rule is tied to a member name.

I want both the property initialiser and the decode fallback for kind to use `default`, which makes them the same as outcome. The other option is to keep naming `Launch` and just document it better. That keeps the record coupled to one member and leaves the asymmetry in place, so I am not taking it. The XML doc on `Kind`, the summary on `TryDecode`, and the comment above the object initialiser all need to say "zero value" instead of "launch", or they will describe behaviour that no longer exists. If `Launch` is already the zero member, nothing observable changes. I still need to check the `ConnectionKind` declaration. If `Launch` is not zero, then entries built without a kind, and stored records holding unknown kind numbers, will read back as a different kind than they do today.

Tests should cover four things. Decoding a payload whose kind number is outside the defined set yields `(ConnectionKind)0` and still passes validation. A freshly built entry with no kind has the zero value. A round trip of every defined kind comes back unchanged. An unknown outcome should keep falling back to its own zero value, unaffected by this change.